The engine hum for a parked car barely rises when the player holds the accelerator. Each frame's fixed drop cancels one held touch, so a single finger leaves the volume where it was. Holding the accelerator should audibly raise the hum toward its cap, and releasing it should let it fade.

In Update, every frame loops over the touches. Each Began or Stationary touch inside the _Acc rect adds 0.25 to audio_source3.volume, capped at 0.95. After the loop the code always subtracts 0.25. With one finger held, the add and the subtract cancel, so the volume never climbs. The comment even calls this out as cancelling one touch per frame. The fix is to remember whether any touch landed on the accelerator this frame and only apply the decay when none did. I prefer this to reordering the math or shrinking the decay step, because it keeps both step sizes.

Edge cases: the cap at 0.95 is unchanged. Unity clamps volume at 0 on the way down, so the existing check for volume equal to 0 still fires after release. A test should pin down that a held touch raises the volume frame by frame and that letting go brings it back to 0.